The property grid's row and category names are looked up in the English localized object info under each object's ResourceFile. The existing test checks this for many architectural objects but not for circles, rectangles, polylines or thermal bridges. Their grids should find their strings too, and the test should guard this so a missing or misnamed resource is caught early.

The test builds a flat array of pairs, an object followed by a key it expects. It loops with Step 2, casts each object to DataTypes.IHasResources, takes its ResourceFile, and asserts that ResourceFiles.LoadLocalizedObjectInfo(file, "English") contains the key. The file name is the failure message. Circle, Rectangle, Polyline and ThermalBridge from Architectural.Elements are not in the list, so nothing checks that their resource files resolve and carry the rows their grids show.

I'll append four pairs in the same shape rather than write a separate test. The keys are "HatchFillColor" for Circle, "BottomLeft" for Rectangle, "Polyline.IsClosed" for Polyline and "Cat_General" for ThermalBridge. Each element must be constructible with no arguments, since the test creates them with New and nothing more; that still needs a look. The keys must match the entries in the resource files exactly, because the check is a plain ContainsKey. A related test elsewhere also gains material, feeder and solar path checks, so resource entries for these types may need adding or correcting in langres alongside.